Multiplying by a sparse matrix in the path that uses only its diagonal entries gives wrong results. It scales columns of B and C where the rows should be scaled, so D·B is wrong, and it may fail when B is not square. Both occurrences of this path need the correct result.

In this branch, the sparse matrix A is stored by columns: aPointerB and aPointerE bound each column's entries, and aRows holds the row indices. For each i, ArrayHelpers.BinarySearch looks for row i inside column i to find the diagonal entry a_ii. When it finds one, the code calls implementation.MultiplyAndAddInPlace with alpha·a_ii on b.Column(i) and c.Column(i). For a product in which only the diagonal of A contributes, (A·B)_ij is a_ii·b_ij. So each row i of C should get alpha·a_ii times row i of B, not column i. The current code is only correct when a_ii equals a_jj wherever b_ij is nonzero. When B is rectangular, column i may not exist, or it may not have length n.

The fix swaps Column(i) for Row(i) in both places: the generic version that uses Operations<T>.Multiply and the version that uses plain alpha*. The search, alpha, and n stay as they are. n is probably the column count of B and C, which matches a row's length. I'm not reworking the loop, because the search logic is sound. A test should use a sparse A with only a diagonal, including a missing diagonal entry, and a non-square B with a nonzero C and alpha. It should compare the result against a dense reference for both element paths.